The profile's safe entrance switch only works through biometry: on a device without biometry set up, entry protection can't be turned on at all. Users on such devices should be able to turn it on by setting a PIN from the profile. Once the PIN is set, they should land back on the setting with the switch on.

Right now SafeEntrancePinFragment, once its view model reports FinishedCommand, casts its Activity to ISafeEntranceFlowHandler and calls Handle. If the cast fails, the null-conditional quietly does nothing. That suits the entry flow, where the hosting activity drives the next step. The profile's setting screen will now open this same PIN page with a Parameter of isSetting true when biometry is unavailable. Its host activity is probably not a flow handler, so after the PIN is confirmed the user would be stuck on the PIN page.

I keep one fragment and branch on what hosts it. If the activity is a flow handler, it calls Handle as before. Otherwise it pops the parent fragment manager's back stack, which returns to SafeEntranceFragment. A separate setting-only fragment would only duplicate the PIN logic. SafeEntranceViewModel has to re-read IsSafeEntranceEnabled in OnResumed so the switch reflects the newly set PIN. A test should pin down the whole route: opening the PIN page from the switch, refusing a mismatched repeat, returning to the setting with the switch checked after a match, and the lock being on.